Recordsets in frmGatewayConfig are still made by looking up the ADO Recordset class by its CLSID at runtime and creating an untyped instance. Nothing checks at compile time that the result is an ADODB.Recordset, and the code is harder to read than it needs to be. This form's ring group, automatic operator detail and queue detail recordsets should be created as typed ADODB.Recordset objects, as the rest of the project now does. Query behaviour should stay the same.

In frmGatewayConfig, three routines build their recordsets the same way. They make a Guid for the ADO Recordset CLSID, resolve it with Type.GetTypeFromCLSID, then call Activator.CreateInstance. This happens for RingGroups, AutOperatorDetail and QueueDetail. The result is a late-bound Object assigned to the recordset variable with no cast. That compiles only because of the implicit conversion, and a wrong type would surface only at runtime. The same change is going through cCallSession, cGatewayConfig, cLine and cUser, so this form should match. I'll assign New ADODB.Recordset directly. The project already references ADODB types in its Open calls, so early binding works and creates the same COM class.

I'm leaving the Dim of iRsType, the iRsGUID, and the GetTypeFromCLSID call in place for now. They become dead code but do no harm, and removing them can wait for a cleanup pass. The SQL strings and the Open arguments stay as they are, so the queries return the same rows. To test this, open the gateway configuration form and check that the ring group, automatic operator digit and queue detail lists fill exactly as before.